The wrapper classes in our MemoryPack bridge layer still declare that they implement the IMemoryPackable interface from the MemoryPack namespace. The project wants every wrapper, including the camera-pose list getter wrapper, to implement the root-namespace IMemoryPackable instead. That way all wrappers agree on one interface and register and deserialize through the same path.

Right now Beyond_Gameplay_Actions_GetInteractivePropertyListCameraPosePtrForMemoryPack inherits from its generic base wrapper. It also implements three interfaces: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable<T> with itself as T, and global::MemoryPack.IMemoryPackFormatterRegister. The rest of the wrappers, such as the LevelDataBlackbox, LevelTransformData, WeaponConfig, NpcProxyInfoData and the TakeDownAction and TeleportAction data wrappers, are being moved to global::IMemoryPackable<T>. If this one class keeps the old interface, it drops out of whatever code consumes the root-namespace interface. The file has `using MemoryPack.Internal;`, so I write the name fully qualified with global:: to keep the reference pointing at the root-namespace type.

I only change the IMemoryPackable<T> entry in the base list. The deserialize-wrapper and formatter-register interfaces stay as they are, and so does the base class. The members that satisfy the interface probably need a look. If the root-namespace interface has a different shape, the static serialize and deserialize members here and in the generic base may need adjusting. A test should check that this type is assignable to global::IMemoryPackable<itself> and that a round trip of a camera-pose list still works.